When every SIP remote is deleted from the grid and the settings are saved, the server config keeps the old remote list, so removed remotes come back. Saving an empty grid should leave the config with no SIP remotes, matching what the user sees.

Right now UpdateDotFaxNetServerSettings rebuilds sip_remotes_array only when SIPRemoteGridView.RowCount is greater than zero. When the count is zero, it leaves porta_fax_config.sip_remotes_array as it was, and the existing comment says so. That means a user who deletes the last remote and saves never clears the list. The fix is an else branch that assigns an empty PORTA_FAX_SIP_REMOTE array. I prefer an empty array to null because code that reads or serializes the config probably expects an array, though I still need to check that consumers accept a zero-length one. I also need to update the comment so it describes the new behavior.

The registration handling further down, where turning registration off only clears the flag and leaves the registrar strings alone, is a separate behavior that I am not changing. A test should load a config with remotes, then clear the grid and call UpdateDotFaxNetServerSettings. It should check that sip_remotes_array is non-null and has length zero. A second test should check that a non-empty grid still yields one entry per row.